Searching items through GetItemSearch ignores almost every criterion. The method's own summary admits that nearly all of its parameters (item code, description, active flag, manufacturer, barcode, location, division, created-by and so on) name no column of Item, so they filter nothing. Callers passing an item code or vendor get back an unfiltered list. The search should honour the criteria it accepts and narrow results by the matching Item fields, in line with the other entity search methods being corrected. The summary should then list only whatever still matches no column.

GetItemSearch takes 25 optional criteria and passes them all to Search as one anonymous object, reusing each parameter name as a property name. The summary comment says that every one of those names (sItemCode, sDescription, bActive, iItemID, iLocationID, sCreatedBy and the rest) names no column of Item and so filters nothing. Reading that, Search probably matches property names against Item's columns and skips any it cannot match. The prefixed Hungarian names (s, b, i, d) never line up with the column names, so the whole search is quietly a no-op.

The fix that fits that matching is to rename each parameter to the column's camelCase name: itemCode, description, active, defaultCost, itemID, defaultVendorID, thresholdMinQty, recordID, locationID, divisionID, flags, manufacturerOp, defaultStorageLocationOp, actionRequired, and the others. The anonymous object then carries the right property names without any mapping layer. I could instead write explicit assignments like itemCode = sItemCode inside the anonymous object and keep the public signature. But the sibling search methods are moving to clean names in their signatures, so renaming keeps them consistent. It also keeps the signature and the filter object in step. sBelongsTo still matches no column, so the summary shrinks to name only that one. That remaining mismatch probably deserves its own look.

Renaming parameters keeps every positional caller compiling and behaving as before, apart from the filtering now taking effect. Any caller that uses named arguments such as sItemCode: will break at compile time, so I need to search for those and update them. Callers that relied on getting everything back will now get narrower results. Anything passing non-null values it did not mean as filters needs checking. The exact handling of null criteria and of the Op parameters depends on Search, which I still need to confirm.

A test should call GetItemSearch with only itemCode set and check that just the matching items come back. A second pass should repeat this for a couple of other criteria, for example active and locationID, to prove the renamed names reach Search. A further check should cover that passing sBelongsTo alone still leaves results unfiltered, which is what the summary says.